Editing an existing expense is fragile. If the new location fails validation (no address, no country, or an unconfirmed manual address), the error only appears after attendee and attachment changes have already reached the server, so the expense ends up half-saved. Editing a stored location without toggling the location switch can crash. So can a customer attendee with no person record, a stored null Summary or Remarks, a null Remarks when an unknown attendee is present, or a recent customer missing from the customer list. Saving should validate first and then behave consistently.

Today PerformSaveButton saves in a fixed order: attendees, then removed attachments, then new attachments, and only then, under the "REALLY EDIT BUTTON" block, the location checks inside CheckIfHaveUpdates and CheckChangesInLocation. A missing address, a missing country or an unconfirmed manual location sets checkLocation to false and shows an alert. By that point the attendee and attachment requests have already run. The expense fields are skipped, but the server keeps the earlier changes, which is exactly the partial save the doc comment warns about.

My fix is to move the whole location block to the top of the try, before the attendee section, and return when checkLocation is false. I considered only moving the validation and keeping the assignment to EditedExpense.Location where it is. That would split one piece of logic in two and make it easier for the two copies to drift apart. Moving the block as a unit keeps it readable. It still populates EditedExpense.Location, and the later expense-field step only reads it. The remaining `if (checkLocation)` check near the end becomes redundant but harmless, so I keep it and update its comment. When an unconfirmed manual location triggers the early return, City has already been filled in, which does not matter because nothing is sent. I also need to check whether returning from inside the try leaves the loading indicator in the right state, since each error branch already calls HideLoading before its alert.

In the same block, NewLocation is only created in the SwitchLocation setter, so a stored location that is edited without toggling reaches NewLocation.Address on a null field. I create it on demand with a null-coalescing assignment.

All but one of the other crashes are null dereferences. For a customer attendee, Name already guards Person but PersonId reads attendee.Person.Id directly, so I use 0, matching suppliers and unknowns. The comparison against oldAttendee.Person.Id and the one inside SearchIfHaveInNew get the same guard so those ids still match. CheckIfHaveUpdates calls Summary.Equals and Remarks.Equals on the stored value, so I switch to the static string.Equals. The unknown-attendee rule reads Remarks.Length, so I use string.IsNullOrEmpty instead. Filling Customers_RecentList uses Single, which throws when the id is not in CostumersList. That includes the new 0 ids, so I use SingleOrDefault and skip nulls. The navigation-stack type check gets a null-conditional as well.

Attendee removal also needs to change. SearchIfHaveInNew(oldAttendee) is currently called inside the loop over stored attendees, which itself runs for each current attendee. A stored attendee that is no longer wanted is therefore probably checked, and possibly removed, once per current attendee, which means duplicate removal requests. I take it out of that nested loop and run one pass over ExpenseSelected.Expenses[0].Attendees after the add loop, skipping the "Unknown" type as before. It probably stays under the CurrentAttendeesList.Count > 0 branch, so I want to confirm how an empty list is handled.

Tests should cover several cases. Editing with an address but no country, or with an unconfirmed manual address, should send no attendee, attachment or expense requests. Editing a stored location without touching the switch should succeed. A customer attendee with a null Person should load, save and be removed without exceptions. Null stored Summary or Remarks should be compared correctly, and a null Remarks with an unknown attendee should raise the fill-in alert. Removing one of several known attendees should issue exactly one removal for it.